The tree grid raises MoveCurrentEvents only when the current record changes, so a handler never learns about moves between columns of the same row, and it gets a record rather than the cell. Handlers need every current-cell move, reported as column and row. The grid should also bind whenever its data source is active.

Today, when the current cell changes, the grid pushes the row's record into FDataSource.CurrentRecord. If the data source refuses it, the grid calls SyncCurrent. Otherwise it calls DoMoveCurrent with that record, so a column-only move raises nothing. The base event args now carry NewCurrent as a Point, and DoMoveCurrent takes a cell. So I restructure the handler: when the data source rejects the record, I call SyncCurrent and return early, because the grid snaps back and there is no move to report. In every other case I call DoMoveCurrent with new Point(Col, Row), still choosing mrMouse or mrKey from MouseButtons. That covers a column move, or a row whose record was already current, as well as a record change.

IsReady currently also requires Active or some RowNodes. The base class now calls IsReady in the Active setter and in OnHandleCreated, and binds when it is true. Keeping Active inside it would be circular, and counting nodes would block binding an empty tree. It should mean only that FDataSource exists and is Actived. Tests should pin a column-only move firing the event with the right point, a rejected record firing nothing, and binding when the handle is created with an active source.